The test run-folder setup copies only the files directly inside the build's etc directory. Anything in subfolders such as etc/users or etc/client is left out. Tests that rely on those shipped configuration files therefore start from an incomplete copy. Setup should copy the whole etc tree, subfolders included.

RunFolder creates the run directory and its subfolders, including etc/users and etc/client. It then copies the files from the base directory's etc folder, but Directory.GetFiles(etc) only lists top-level files. Anything shipped in nested folders under etc never reaches the run folder. The copy also targets only Path.GetFileName(f), so a nested file would land flat in etc even if it were enumerated. I want to enumerate with SearchOption.AllDirectories and build each destination from the path relative to etc. Taking the substring after etc plus its separator preserves the structure.

For this to work, every destination subfolder must already exist. Only etc/users and etc/client are created, so a deeper or differently named subfolder under the source etc would make File.Copy fail. That still needs a look. I also pass overwrite true so a re-run over an existing folder doesn't throw. A test should check that a file from a shipped subfolder ends up at the matching relative path.